The forum topic view builds its link from a fixed server address and port. Any deployment that hosts the forum elsewhere has to rebuild the add-in. The forum host should be configurable per installation. When nothing is configured, it should fall back to today's address, so existing setups keep working unchanged.

Right now, when a row is selected, the add-in builds str3 from a literal base of an IP and port 8080, followed by the briteza.freeversion/mine.shtml path with the user ID, forum id and topic id. The forum id is dpzw when the StockInfo is an index, and this.securityID otherwise. Both branches repeat the same literal host. The cause is simply that the host is compiled in. I'll read a "ForumBase" value through Client.ClientSettings.Get and use the null-coalescing operator to fall back to the current address. That keeps the path and query string exactly as they are and only swaps the base. The RSS marquee and the news feed list get the same treatment with their own keys, so each service can point somewhere different.

Configured values are expected to have no trailing slash, because I append "/briteza..." directly. A value that ends in a slash would produce a double slash, so that convention is probably worth documenting. Get likely returns null for a missing key, but I need to check whether it returns an empty string instead. An empty string would slip past ?? and produce a relative URL. A test should pin down that an unset key yields today's URL for both the index and non-index cases, and that a configured base replaces only the host portion.